With "Separate Stock Valuation Method for Items" turned on, the closing stock that feeds the Balance Sheet and P&L values every item by its own stock valuation method. That is true even for items whose own "specify a method" switch is off. Those items should keep the company's method, and only items with the switch on should use their own. The item form also does not save or show that switch today, so a user cannot set it. The closing stock should follow the switch, and a test should cover an item that has it off.

Today frmGridViewReportLst.StockValue reads each stock item's code, V2, V3, V31 and V56. It picks the method from one condition: if SeparateStkValuationMethodForItems is set, it takes the item's V56, otherwise the company's StkValueMethod. The item's own switch, stored as B19, is never read. Any item whose V56 holds some leftover method is valued by it, even when the user never chose to give that item its own method. On the form side, frmItem sets StkValueMethod but does nothing with the yes/no in txtStkValMethod. So the switch is probably never saved from the form nor shown when an item loads.

The fix is to add B19 to the select in StockValue and to take V56 only when both the company flag and the item's switch are on. Every other path falls back to the company method. I keep the check in the same place where Mth is worked out, so ValueByMethod and the Weighted Average branch still get a single method and need no change. Another option is to clear V56 whenever the switch is off. That would lose the user's choice if they turn the switch back on, and it would still trust old rows. Reading the switch is the honest source. frmItem must also save udtItem.SpcStkValueMethod from txtStkValMethod and load it back with YN, so the form and the report agree.

Edge case: B19 is used straight as a boolean in an AndAlso, so rows where that column is empty need a look. Items saved before the form wrote the switch may not hold a clean value. When the company flag is off, the switch should not matter, and the short-circuit keeps it that way.

For the test, TeaStock gains a KettleOwn argument, defaulting to true so other callers behave as before. It passes each item's switch to SetItemMaster, with the Green Tea Pack always on. The current ItemWise test uses a company Weighted Average and the Kettle's own FIFO. It cannot tell whether the switch is honoured, so I rearrange it. The company method becomes FIFO (0). The Green keeps its own Last Purchase (1) with the switch on, which gives 48 × 148.75. The Kettle gets its own Weighted Average (3) with the switch off, so it should keep FIFO at 4493 and not the 4463.94 that Weighted Average would give. The expected total stays 11633.0. If the switch were ignored, the Kettle's Weighted Average would pull the total below that, so the test can tell the two behaviours apart.

Comments on TeaStock and StockValue need updating to say the item's own method applies only when its switch is on. Other users of V56 for stock valuation, such as stock status reports, probably need the same check and still need a look.